The monster skill classes still refer to the old base-class members (m_StandMonster, m_uiUnitKey, m_Skill and the like), which no longer match the renamed monster and skill model. The after-effect skill has to use the current member names so that it compiles and runs again alongside the other skills.

Right now CMonsterSkillAfterEffectOn creates an after-effect on m_StandMonster through the simulation manager, with a value of 5. It then registers a CTriggerAfterEffect. That trigger starts at the current time, runs until float.MaxValue, is keyed on m_StandMonster.m_uiUnitKey, and takes 0.1f and 0.5f. The CMonsterSkill base now exposes the owning monster as monster, and that monster's key as UnitIndex. Sibling skills such as Metamorphosis, Divide and HitKnuckBack are moving to monster, skillInfo and UnitIndex in the same pass, so this file has to follow or it stops building.

I keep the change to pure renames. The timing values, the after-effect count, the trigger manager lookup and the comment about ending the effect through transparency and movement all stay exactly as they are. I assume UnitIndex is the same key that CTriggerAfterEffect and the later removal code look up. That still needs a check, because Divide switches unit-key uses to UnitIndex but Metamorphosis switches renderer-key uses to Visual.nVisualIndex, and mixing the two would attach the trigger to the wrong unit. A test should confirm that the trigger is created for this monster's UnitIndex and is cleared later by the movement and transparency handling.